The string-resource lookup is called through a cryptic method name, `ResourceStrings.hpl`, at every call site across the code base. This makes display, formatting and property-change code hard to read and maintain. The lookup should be reachable under a clear, descriptive name everywhere it is used, while every resolved string stays exactly as it is today.

Right now the display properties in this class build their text from `ResourceStrings.hpl(...)` calls keyed by integer IDs. `LaneDisplay` appends either one string or a separator plus `LaneID` depending on `AllLanes`. `VehicleClassesDisplay` joins the sorted classes with a resource separator. `SignalConditionDisplay` is empty when `SignalControllerID` is 0 and otherwise concatenates controller, group and `Direction(SignalState)`. Nothing is broken. The problem is that `hpl` tells a reader nothing, and the same opaque call appears across many files: pens, queue counters, grade rows, volume segments and name formatting.

I'm renaming the accessor to `GetString` and updating every caller, keeping each integer ID and the whole expression structure unchanged. I'm not adding a second, better-named wrapper next to `hpl`. That would leave two ways to do the same lookup and wouldn't clean up the existing call sites. The rename has to cover the declaration in `ResourceStrings` and every remaining reference, including files I'm not editing by hand right now, or the build fails. A test should assert that these display strings, such as the `SignalControllerID == 0` empty case and the all-lanes branch, come out identical before and after.